The conversion form always fills the fund dropdown with funds for fiscal year 2025, whatever fiscal year the form is working in, so other years show the wrong funds. When a year has no funds, opening the form fails while it tries to pick a default fund. The pending-requisition query should also return a leading placeholder value ahead of the requisition key, apparently so its rows line up with the columns the results are loaded into. The form should work correctly for any fiscal year.

The fund list is loaded through GeneralLookupsBLL.GetFundList with DimensionType.None and a literal 2025. The form already carries this.FiscalYear, so I pass Convert.ToInt32(this.FiscalYear) instead. The conversion throws if FiscalYear is empty or not numeric, so I still need to check how FiscalYear is set before this code runs. A lookup helper is not worth adding for one call.

Using the real year means the fund list can be empty. Right now, after the loop that tries to match a fund, the code sets cboFund.SelectedIndex = 0 whenever SelectedIndex < 0. On an empty ComboBox that assignment throws. I add a check that cboFund.Items.Count > 0, so an empty list just leaves nothing selected. Code that later reads the selected fund or SelectedValue probably needs a look to make sure it handles having no selection.

The requisition query is a UNION of two SELECTs, one over Approval and one over NoReviewer. I add a constant 0 as the first column of both branches so the column counts still match, and the UNION still removes duplicates the same way because every row gets the same 0. This probably feeds a grid or reader that expects a leading column, such as a selection flag, and reads the other fields by position. I should confirm which consumer reads these columns and whether any positional index shifts by one.

Tests should cover:
- the fund list for a year other than 2025;
- an empty fund list not throwing when the form loads;
- the requisition rows coming back with the placeholder first and APRQ_autoinc_key, APRQ_reqnum, APRQ_date and VEND_id_num after it.